When a site requests a client certificate and the user has exactly one, the WPF and Avalonia certificate handlers send it without asking. The user should always be asked to pick, even from a single certificate, so no site receives a certificate without consent.

Right now the WPF `Handle` returns `SelectCertificateResponse.Cancel()` when the certificate array is empty. When it holds exactly one entry, it returns `Select(certificates[0])` with no prompt. Only with two or more does it reach the dialog path, which starts from a `Cancel()` status. The Avalonia handler has the same single-certificate shortcut. That shortcut is the whole problem: one available certificate is treated as the user's answer. I'll remove the `Length == 1` branch in both handlers so a single certificate goes through the normal dialog. I keep the empty-array early `Cancel()`, since with nothing to choose there is nothing to ask. I also update the doc comments, which currently promise to skip the dialog for one certificate.

A test should give the handler a request holding one self-signed certificate, off the UI thread. It should check that the dialog opens and that the response is still pending. Then it should click OK and assert the selected index is 0. The Avalonia test can do this directly. A matching WPF test probably needs a look too.